The TextChanged handler for the keyword filter box edFiltrKlicSlovo still carries a designer default name, toolStripTextBox1_TextChanged. That name does not say which control it serves, so the code is hard to read. The handler should be named after its control, and the filtering behaviour must not change.

The keyword filter text box edFiltrKlicSlovo has its TextChanged event wired to a handler called toolStripTextBox1_TextChanged. That handler just calls FillBaseKlicovaSlova to refresh the keyword list. The name probably comes from the control's default designer name before it was renamed. Anyone reading the form code has to trace the wiring to learn which box it belongs to. I want the handler named edFiltrKlicSlovo_TextChanged, which matches the designer's control_Event convention.

The rename has to happen in two places: the method declaration and the EventHandler subscription in the InitializeComponent area. If I change only one, the build breaks. I'll still search the project for any other reference to the old name, since another file could subscribe to it too. Behaviour stays the same, because the body still calls FillBaseKlicovaSlova. The only check needed is that typing in the filter box still refreshes the keyword list.